The codebase has several misspelled or misleading identifiers. The namespace is spelled Dorrimex.Extenssion. The parameter of GetNeighbors on the A* item interface is called "preview" when it means the previous cell in the path. A local in the line-drawing input check is also called previewItem. The tutorial pointer keeps a flag named _isWaitForClck. These names make the pathfinding and bridge logic harder to read and invite misunderstanding. I want them to read correctly. Behaviour must not change, and every caller and implementer must keep compiling.

In the cell class, GetNeighbors takes an IAStartItem called preview. When it is null, and the cell has a ColorIndex above zero and the current path has at least two entries, the method substitutes the second-to-last cell of Lineboard.Ins.CurrentPath. A bridge then uses that cell to keep only the neighbours in line with its entry direction. So the argument is really the previous step, and "preview" suggests something else entirely. The same mix-up appears in the input handler, where previewItem is path[path.Count - 2] and is compared against endItem's X and Y. The using directive pulls in Dorrimex.Extenssion, a misspelling of the Dorrimex.Extension namespace, which is also declared.

I am doing pure renames rather than adding aliases or keeping the old names for compatibility. These are internal game identifiers. Parameter and local names carry no binary contract. The interface declaration and the implementation should change together so they match, because C# allows them to differ and named-argument callers would otherwise look inconsistent. For the namespace, I will remove the empty Dorrimex.Extenssion declaration and switch the using to Dorrimex.Extension. Any remaining file that still imports the old name will then fail to compile, so I need to check every reference across the project. Alongside this, the tutorial pointer's _isWaitForClck becomes _isWaitForClick. Its _index holds path[0].ColorIndex, so it becomes _colorIndex.

No logic changes. The null fallback, the bridge cache reset, and the X/Y comparisons stay exactly as they are. Existing pathfinding and line-drawing tests should still pass unchanged. That includes bridge traversal from a known entry and with a null previous step. A clean build is the main check.